Research completion dates do not match the date the HUD shows. The research system takes the current date from `time.SimulationDate`, while the HUD counts game time from 1 January of the game's starting year. In a game that does not start on that basis, projected completion dates come out wrong. They should use the same calendar as the HUD so the dates players see agree.

In `ResearchCalculationSystem.Update`, each project's completion date is currently built from `time.SimulationDate`. The system turns the remaining RP into days on a 365.25-day year, caps that figure so `AddDays` cannot pass `DateTime.MaxValue`, and adds it to `time.SimulationDate`. The HUD instead counts elapsed seconds from 1 January of the game's starting year, and the other UI code is being moved onto that same basis. If `SimulationDate` has a different origin, the research dates drift away from everything else. The surrounding code hard-codes 2050 as the origin in several places, but I won't copy that here, because a configurable start year would break it again. I'll use the shared `GameTimeHelper.SecondsToDateTime(world, time.TotalTime)` so research follows whatever starting year the world reports.

I compute the date once, before `ForEach`, so every project in a tick is measured against the same moment. The cap against `DateTime.MaxValue` has to use this new date too, or it would bound the days against a different origin and `AddDays` could still throw. The only other change this file needs is the `_Shared` using. A test should start a world whose start year is not the default, advance `TotalTime`, and check that `CompletionDate` equals start year plus elapsed seconds plus the remaining days. A second test should use a tiny annual rate and check that the capped result does not throw.